The risk scorer has fallen out of step with the shared finding and verdict model. Its test for cheat-specific evidence still relies on the older categories (cheat process, suspicious DLL, file signature, file timestamp). It also still produces the older verdict set: Denied, Suspicious, Inconclusive, Clear and Confirmed. The scorer should treat live processes, known cheat artifacts and game-integrity findings as cheat evidence. It should report Safe, Low Risk, Suspicious, Critical and Cheat Detected, while the thresholds stay as they are. Otherwise scans may be judged against the wrong evidence, or shown with verdicts the rest of the product no longer understands.

Today `HasCheatEvidence` returns true for any finding of High severity or above in CheatProcess, SuspiciousDll, LiveProcess, FileSignature or FileTimestamp. It also counts a Correlation finding that carries an `IndicatorId`. `Summarize` uses that flag to cap the score at 69 when there is no cheat evidence. It then maps the score to verdicts: 70 and up or a confident Critical hit gives Denied, 40 gives Suspicious, 12 or any Medium finding gives Inconclusive, and the rest gives Clear. `IsCheatConfirmed` overrides all of these with Confirmed. The shared model is probably being reshaped around new categories and verdict names, so this file has to follow.

I'll redefine the cheat-evidence set as LiveProcess, KnownCheatArtifact and GameIntegrity, and keep the High-severity floor and the correlation-with-indicator rule. I won't keep the old categories alive as aliases. The point is a single vocabulary, and mapping old names inside the scorer would hide the mismatch. The verdicts map one to one: Denied becomes Critical, Inconclusive becomes LowRisk, Clear becomes Safe, and Confirmed becomes CheatDetected. The 69 cap, the 70/40/12 cut-offs, the Medium lift and the `namedHit` rule (Critical severity with confidence 60 or more) stay exactly as they are. The comments need new names too. Note that "Critical" now names both a verdict and a severity, so the wording should say which it means. I still need to check the enum definitions, any display labels and other callers for the old names.

Tests should pin several things. A Critical KnownCheatArtifact hash match gives CheatDetected, labelled "Cheat Detected". Ten Critical AntiForensics findings are capped at 69 and give Suspicious. The same findings recategorised as LiveProcess give Critical. A single Medium Hardware finding gives LowRisk, and an Info one gives Safe.